When a cost unit save fails validation, the user sees only a bare code such as "CostUnit: error 10001". That tells them nothing about what to fix. Users need a readable reason, for example that a code is missing or that an order number requires an order number range.

Right now VExceptionMgr.ThrowException builds every message as module + ": error " + code. The CostUnit tests reflect this and assert "CostUnit: error 10001" for an empty code and "CostUnit: error 10002" for an order number without a range. The same pattern shows up in CostCentreBase and KeyPerformanceIndicators. I'll put a lookup in VExceptionMgr, keyed by module and code, that maps each known error to a sentence. A key with no entry falls back to the old text, so modules I haven't mapped keep behaving as they do now. That is less invasive than editing every check site to pass a message, and the numbered code still travels on VException for anything that branches on it.

The CostUnit test needs exact-text assertions. After an empty code it should expect "Please enter a code.". After order number 4711 with no range chosen it should expect "An order number needs an order number range.". The CostCentreBase and KPI tests change the same way. Using Assert.Equal pins the full message, not a substring of the number.